The handler for PCUiUserControlTabSaveLoad.ActiveProfileUpdateEvent carries a "Preview" suffix in its name. That suffix doesn't match the event source it listens to. The handler should be named after its real source, the same way the other handlers are, so readers aren't misled when they trace how active-profile updates get published.

Right now this service subscribes PCUiUserControlTabSaveLoadPreview_ActiveProfileUpdateEvent to PCUiUserControlTabSaveLoad.ActiveProfileUpdateEvent. The handler ignores its payload. It rereads the active profile from PCUiUserControlTabSaveLoad.Instance.GetActiveProfileModel() and passes that to PublishActiveProfileEvent. Nothing in it refers to a preview control, so the "Preview" in the name is simply misleading. Every other handler follows the pattern Source_EventName, for example PCViewModelITM_SetITMEnabledFlagEvent. The right name is therefore PCUiUserControlTabSaveLoad_ActiveProfileUpdateEvent.

This is a pure rename, and behavior stays the same. The method body and the subscription point do not change. The subscription line and the method declaration have to change together, or the build breaks. The sibling service that wires the same event uses the same wrong name, so I'm renaming it there too to keep the two consistent. I'll search the project for any other reference to the old name before I finish. No new test is needed. The existing build and any tests that check the active-profile publish path should pass unchanged.